A monster spawned during a frame can collide with the player before its start logic has moved it to its proper spawn position. A player standing near the spot where it is created takes damage and a vibration from an enemy that has not really appeared yet. No hit should happen until the monster is placed.

In the test setup the player is placed at (480, 350), and a SnowMungchi prefab is instantiated inside an Engine.Frame callback. The monster probably starts at whatever position the prefab carries, and it is moved somewhere else only when its Start runs. In the gap between instantiation and that first Start, its collider can overlap the player. Collision handling then logs "Monster Collision!" and fires a vibration. The likely fix is to keep the monster's collision response from running until it has been placed: for example, gate the hit on a flag set in Start, or leave the collider off until then. Moving the prefab's default position would only hide the problem for one coordinate. I still need to check which component raises the collision and the vibration.

The test should check two things. First, that neither "Monster Collision!" nor "Vibrate" appears in the log after that frame, with Play.Tail() as the failure message. Second, that the monster object still exists, so the fix does not just destroy the object outright.